In the buyers' lists (MenuItem0241, 0242 and 0244), the operation-date column «تاريخ عمليات» sits near the end, after the description. Values in a row can end up under the wrong heading. This happens when the entry form adds a row and when the list is filled. The date should be the first column after the row number, and every value must sit under its own heading.

In FrmKharid the column setup adds the columns in display order. Each column has a string key, and except for "0", whose Tag is Nothing, its Tag holds a PublicDataTypeForColumn with the field name and data type. Today column "34" (DateKharid, DateTime) comes after "33" (Description) and before "35" (Tel1Persons). Rows are built by position through SubItems.Add. So the headings, the entry forms and the code that fills the list must all use the same order. I move the "34" block so it is added right after "0" (row number) and before "1" (NPersons). The key and its Tag stay as they are, so any lookup by Columns("34") probably still works.

FrmNewKharidVam and FrmNewKharidSarGhofli must add the shamsi date of Sv.DateOperation as the first subitem, not after Description. The list-filling code and the column setup in FrmKharidhVam and FrmKharidSarGhofli probably need the same reorder, and that still needs a look. A test should save an entry through each entry form. It should check that the date shows under «تاريخ عمليات» and the name under the name heading. For FrmKharid, it should check this again after RefreshData.